In the AY song loader, the local holding the combined HReg:LReg value is called "eight". It is copied into every register pair, and the name says nothing about what it holds. It should be renamed to describe its contents so the register setup reads clearly, with no change in behaviour.

After reading the song data and closing the reader, the loader builds one ushort from SPoints[song].HReg shifted left by 8 and OR'd with LReg. It then assigns that value to BC, DE, HL, IX, IY, AF and the shadow pairs BC1, DE1, HL1 and AF1, and sets SP from the song's Stack field. The local is named "eight", which is unclear. It probably echoes the shift amount, but it hides that this is the initial value for every register pair. The comment above it already explains the intent, so a name like pairValue fits that comment.

This is a pure rename within one method. The expression, the set of registers assigned and the SP assignment all stay the same. I could inline the expression at each assignment, but that repeats the shift-and-or ten times, so a single well-named local is better. Nothing outside the method refers to this local. A test could confirm that all ten pairs still equal (HReg << 8) | LReg after loading a song.